The multi-index SDO read and write paths in the emulator module base class use throwaway local names (value2, value3). The read path also sits next to a comment about metadata lookup by runtime type, so the unclear names make the logic harder to follow than it needs to be. The locals should say what they hold, and behaviour must stay exactly the same.

In both the SDO get and set paths, when an index falls inside a multi-index property's range (index >= start and index < start + count), the code fetches the property value as an Array. It takes the element at index minus the start and looks up SubTypeMetadata by that element's runtime type. It then delegates GetSdoValue or SetSdoValue to that metadata. The locals value2 and value3 say nothing about this. In the set path they also sit next to a parameter called value, which invites confusion about which "value" is being passed where. I'll rename the array to elements and the single item to element in both paths so they read the same way. The existing comment about KeyNotFoundException for mismatched runtime types then reads naturally against the code.

This is a pure rename. The null-forgiving operators, the index arithmetic, the metadata lookup and the InvalidSdoIndexException fallback stay exactly as they are. I'm not restructuring the two near-duplicate blocks into a shared helper here, because that would change the shape of the code, and the goal is only readability of names. Other files are getting the same kind of naming cleanup alongside this. No new tests are needed. The existing SDO read/write tests for array-backed indices should pass unchanged, which confirms nothing behavioural moved.